When a package is baselined, the new baseline needs a version number, but today nothing works out which baselines a package already has. We want the next baseline's version derived from the package's existing baselines, so successive baselines get increasing versions without manual numbering.

The repository interface exposes lookups by GUID for diagrams, attributes and operations, but nothing about the documents stored for a package. Baselines live in the TDocument table, keyed by ElementId with a DocType, so the gap is a query returning the Version of every row where ElementId matches the package GUID and DocType is "Baseline". I'll add it to the interface and implement it in the EF repository alongside the others, using AsNoTracking like its neighbours, and return the raw version strings rather than a count so callers can inspect them later.

The DCOM side then computes the next version as the count plus one. That assumes versions are dense and numeric; deleted baselines or hand-entered versions could produce a duplicate, which probably needs a look. Tests should pin down that only Baseline rows for that exact package are returned and that a package with none yields an empty list.